The index-list query uses a helper type called `z` whose fields are `t` and `idxTokens`, and its range variable is `a`. The code is hard to read and maintain. The type and its members need meaningful names, and the filtering behaviour must stay exactly as it is.

The query that fills `cboIndex` takes each entry in `idxlist` and projects it into a `z<string, List<int>>` that pairs the name with `SIMap.MappedTokensList(_mid, t)`. It keeps entries whose token list is non-null and whose count is not greater than `FeatureMaster.TotalSymbol`, then selects the name. The names `z`, `t`, `T1`/`T2` and `a` give no hint of what is being carried. I am renaming the type to `IndexEntry<TName, TTokens>` and its field `t` to `name`, and the range variable becomes `entry`. Changing it to an anonymous type or a tuple would also work, but the named class already exists and is documented as the carrier for this query, so renaming it is the smaller change.

The null check and the `>` comparison against `TotalSymbol` have to stay exactly as they are. Any other uses of `z` or its `.t` field elsewhere in the project probably need a look so they compile after the rename. A test should confirm that the same names appear in the combo box, in the same order, before and after the rename.